The source files carry stale using directives. Some import namespaces the code no longer uses, and some (like `MA`) appear to point at nothing current. The unused imports should be cleared across the codebase so the headers show real dependencies, compile cleanly and stop producing IDE noise.

This event-system action file in `CydeTia.Gameplay.EventSystem.Actions` opens with `using MA;`, `using CydeTia.Graphics.ThreeDimensional.Particles.Emitters;` and `using CydeTia.Gameplay.EntityHelper.TargetTypes;`. As far as I can tell, nothing in the body draws on them. They are probably leftovers from code that was reorganized. The namespace `MA` has an unclear name. I still need to check that no type in the file resolves through any of these three imports before I drop them. I'll keep the remaining imports (attached models, missions, entities, ships, AI ships, networking, factions, util, XNA), because the action logic plausibly depends on them.

This is one small part of a wider pass that prunes dead usings in many files. A compiler or IDE unused-using analysis is a better guide than a guess, since an extension method or attribute can be found only through a namespace that looks unused. There is no behavior to test. A clean build with no new unresolved-type errors is the check, and a quick run of the existing event-action tests confirms nothing shifted.